When a maintenance plan is saved, each subplan becomes an agent job whose steps run one after another in run order. The links drawn between tasks are ignored. A Failure link to a notify task does nothing. Any failed step just ends the job, and a task meant to run only after a failure runs on every successful pass. Saved jobs should honour the links: a failed step should continue to the task its Failure or Completion link points at. Steps that exist only for the failure path should be skipped when things succeed. Otherwise, saved plans do not behave the way they were designed.

Right now the save loop takes each subplan's tasks in run order, keeps the enabled ones, and calls AddStep with a single flag saying whether another step follows. QueryHelper.AddJobStep turns that flag into @on_success_action 3 (go to the next step) or 1 (quit reporting success). It never passes an on-fail action, so what happens on failure is left to whatever sp_add_jobstep does by default. Nothing reads the task links, so their CompletionType values have no effect on the job.

Both outcomes of a step have to come from the links. For failure, I look at the task's AllowedItems as CorePlanLinks. I take the first one whose Value is not Pass, meaning Fail or Complete, and whose ToTask is among the enabled steps. Its step number is that task's index in the steps array plus one. With no such link, the step quits. Requiring the target to be an enabled step matters: a link to a disabled task would otherwise make the step quit on failure.

Success is harder. An agent step has one success target. I could follow the first Pass link, but that would jump past tasks that are only ordered by run order and not linked directly. So I keep run order for success, with one exception: tasks that run after a failure alone must not be reached on success. I work out that set once per subplan, over all tasks in run order, not only the enabled ones. A task belongs to it when it has at least one incoming link, and every incoming link is either a Fail or comes from a task already in the set. Because the pass goes in run order, predecessors are classified first, so chains of failure-only tasks spread correctly. A Complete link keeps its target on the normal side, since that task also runs on success. The success target is then the next enabled step, after this one, on the same side as this task. Array.FindIndex returns -1 when there is none, so adding one gives 0, which means quit. A failure-only step therefore ends the job successfully instead of running into the normal steps after it.

AddJobStep needs the step id plus explicit success and fail targets instead of the bool. A small helper maps a target to an agent action: 0 becomes the quit code (1 on success, 2 on failure), the immediately following step becomes 3, and any other step becomes 4. The caller passes index + 1 as the step id. This assumes the steps are added in order and the agent numbers them the same way. That should hold because the loop adds them sequentially, but I should check that nothing else adds steps to these jobs. The statement-task overload keeps its subsystem, exit code and retry arguments after the two new targets. The MaintenanceLink import and the enumerations namespace for CompletionType also need adding.

One edge case: a task reached only by a Fail link from a disabled task is classed as failure-only, and it probably cannot be reached at all then. That is acceptable but worth remembering. A task with no incoming links stays on the normal side.

The test should save a plan and read msdb's sysjobsteps for each job. It should assert the action and step id for both success and failure. Use a backup with a Pass link to an integrity check and a Fail link to a notify. The backup should go to step 3 on success and step 2 on failure, and the notify's success should quit. A second subplan with a Complete link from a shrink to a notify should send both outcomes to step 2.